When opening the cash drawer fails, the exception is caught and thrown away, apart from closing the port, so nobody can tell afterwards why the drawer did not open. Failures should be recorded in a log file on disk, kept per day, so that field problems can be diagnosed.

Right now the cash box code in EVMETOR.Hardware.CashBox has catch blocks that copy ex.Message into a local EXCEPTION string. They close the serial port, either _printer._com or the local com when it is Opened, and then return. Nothing records the message. When a drawer fails to open at a till, we cannot tell whether the port, the printer or something else caused it.

I'll add a small private static helper. It builds a Log\cashbox folder under AppDomain.CurrentDomain.SetupInformation.ApplicationBase, creates the folder if it is missing, and appends the text to a file named by date in yyyy-MM-dd format. I'll call it from the two catch paths, tagged "开钱箱异常3" and "开钱箱异常4" so each entry shows which branch failed. In the first path the call goes after the port close, in the second before it. I'm using plain File.AppendAllText rather than a logging framework, so the hardware library gains no new dependency. The file probably still needs a using for System.IO, so that needs a check. One caution: the logger can throw if the folder cannot be written, and that would now escape the catch block. A test should force an open failure and check that a line appears in the day's file.